The drawing code for the reinforced-concrete section does not build cleanly under strict type checking. The Längsstäbe loop hands FillEllipse width and height values that are not explicitly Single. The section should compile without implicit narrowing conversions and still draw the longitudinal bars as before.

In StahlbetonDraw the loop over i_Nagel from 0 to AnzPlattenStaebe_laengs draws each longitudinal bar with gs.FillEllipse. The width and height are Massstab_Gesamt times Hbv.BetonPlatte.Stabdurchmesser_laengs, and that product is probably a Double. The next line already wraps the step for Length_Start in CSng, so the code is inconsistent. Under Option Strict, the ellipse size needs an implicit narrowing to Single, which is not allowed. The same pattern, Double products passed to DrawRectangle and FillRectangle, comes up in the other drawing classes, so I am fixing them the same way.

I wrap both size arguments in CSng instead of CInt. CInt would round the bar diameter to whole pixels and could shrink thin bars to nothing. CSng keeps the sub-pixel size and picks the Single overload, which matches how Length_Start is already handled. Drawing should look unchanged, so the check is a clean build plus a visual look at the bar count and spacing.